When a custom business procedure fails in these service methods, including when it throws, the workflow still receives an empty string, as if it succeeded. The flow cannot see the failure or show why. A failed procedure should report its message to the flow instead of being silently dropped.

Today DoCustomBusiness and the method further down fill `result.Code` and `result.Summary` from the procedure. On an exception they set the code to -999 and the summary to the message from `GetReplacedMessage`. Both methods then return "" unconditionally, and existing comments say so. The outcome is computed and thrown away, so callers cannot tell success from failure. The fix is to return `result.Summary.ToString()` when the code is negative and keep "" otherwise. In DoCustomBusiness the check sits inside the nested loop right after the try/catch, so the first failing procedure stops the remaining ones instead of being overwritten by later results. Sibling services are getting the same treatment. One of them tests `Code == 100` rather than `< 0`. Here I keep `< 0` to match the -999 convention, so non-negative codes other than 100 still count as success.

The stale comments about always returning "" have to go. Tests should pin down several things. An exception returns the replaced message. A negative code from the procedure returns its summary. A non-negative code returns "". In DoCustomBusiness, a failure stops later procedures from running. `Summary` should probably be checked for null, because `ToString()` would throw on it.